Some local variable names in our Unity scripts say nothing about what they hold. In CurtainScript the iTween argument tables are called `able`, and in TutorialOnFirstRun the fetched `BarGoBackScript` component is called `scripp`. Anyone reading these methods has to work out what each variable is. Please give them descriptive names, so the curtain transitions and the first-run tutorial redirect read clearly. Runtime behaviour must not change.

In CurtainScript, each of the two transition methods builds a Hashtable named `able` and passes it to `iTween.MoveTo(gameObject, ...)`. One table targets `loadingPosition` with `easeIn` and the "bar.move.up" name, then calls back `transitionToLoadingCompleted`. The other targets `shownPosition` with `easeOut` and "bar.move.down", then calls back `transitionToShowingCompleted`. Both also pass `transitionTime` and `oncompleteparams` = `data`. The name `able` hints at nothing. Renaming it to `iTweenValues` says it is the option table for iTween, which is what a reader needs to know.

This is a pure rename. The keys, values and insertion order stay identical, as do the `MoveTo` calls. The surrounding steps also stay: the wave-sound notification, setting `TouchableBehaviour.touchEnabled = false`, and the `enableTouch` coroutine. Because each variable is local to its method, nothing outside can depend on the name. I am not extracting a shared helper for the two near-duplicate tables, even though the code suggests one. That would be a structural change, and this task is only about readability. The string callback names in particular should stay untouched, because iTween resolves them by name.

The same cleanup applies in TutorialOnFirstRun: `scripp` becomes `backButton`, since it holds the `BarGoBackScript` whose `destinationScene` is redirected to the tutorial. Other scripts may have similarly opaque locals that still need a look. No test needs to change. A quick play-through should confirm that the curtain still moves up and down and that the completion callbacks still fire.